Tests in the game's test base class share state through the loaded data asset. The setup clears the reference but leaves the asset alive, so one test's changes to guns or maps can leak into the next. Each test should read the data asset fresh. Menu tests also need a short way to drive host commands (wait, call, click, type) the way the player does at the host.

Today the per-test setup resets the engine, points PlayerPrefs at the test file, sets the server base, and then only sets Helpers.DataCont to null. The DataContainer object that was loaded stays alive, so a later load may hand back that same mutated instance rather than a fresh one. This probably matters for a test that unlocks gun 10 or map 2, saves them, and then expects boot to rebuild that state from prefs. So I destroy it with UnityEngine.Object.DestroyImmediate before clearing the reference. Nulling alone is not enough, because something still holds the object. I still need to confirm that DestroyImmediate accepts a null argument, since on the first test there is nothing to destroy yet.

The new menu tests issue many commands such as "call DfManager.SetPlayerName" and "type <path> Ana". So I add a protected static Run that forwards the command text to Host.Commands.Run. Then the tests read like host scripts, and the steps they drive with Run go through the same command path the player uses. A test should check that guns and maps saved to prefs come back after a fresh data load.